When an atlas load finishes for a request that has since been superseded, the component still overwrites its recorded asset uri with that stale asset's uri. The recorded uri can then disagree with the atlas actually applied. It should change only when a loaded atlas is really applied, and never on a stale or rejected reply. A load that completes after the component is gone should also be ignored.

In CbLoadAtlasFinish, `_assetUri` is set from `assetData.Uri` as soon as non-null data arrives. That happens before the check that the loaded UIAtlas matches `_curAssignData` (same atlasName and spriteName, and Ready). A stale reply from an earlier SetAtlas is then ignored and gets no callback, yet it has already replaced the uri. The uri probably drives the later release of the asset, and the reference counting is matched by the decrement in RemoveAtlas. If so, the component would point at an asset it never applied or took a reference on. I move the assignment inside the acceptance branch, next to where Atlas, SpriteName and the reference increment happen, so uri, atlas and refcount all change together.

I also add a `this != null` check to that condition. The callback may run after the Unity object has been destroyed, and Unity's overloaded equality makes that test meaningful. The header comment must now say the uri is recorded only on apply. A test should pin down two cases: a superseded load leaves `_assetUri` unchanged, and a matching load sets it.